The module filter enums passed to GetModules have been renamed so their values say plainly what they select. Atlas category conversion still uses the old value names. It needs to use the new ones and keep selecting the same modules: user modules that are source or protected, with App Store modules excluded.

The conversion reads OldThemeModuleName from the WebUIProjectSettingsPart. It then searches project.GetModules with ModuleTypeFilter.NonSystemModule and AppStoreModuleFilter.Excluded for a module of that name. Those value names no longer fit the renamed enums. Other conversions are moving to SourceOrProtected/Exclude and All/Both, so this call site has to follow.

The intent should stay the same: only non-system modules that are not from the App Store count as the old theme module. I map NonSystemModule to SourceOrProtected and Excluded to Exclude. That mapping matches how the custom-widget conversion, whose comment says "non-system modules", makes the same switch. I avoid All/Both because an App Store or system module sharing the theme name could then be categorized by mistake. The null check on atlasModule stays, so projects without the theme module still do nothing. A test should confirm a source module with the theme name is found and an App Store module with that name is ignored.